In the three-cut cutting minigame, clicking does nothing: the correct cut spots never disappear, the cut lines never appear, the round never finishes, and wrong clicks get no feedback. Players should be able to click through the three cuts and see mistakes marked where they clicked.

Cuts2 has the state and the coroutines for this game (badClick, goodClick2, callCut, the clickBlock toggle, line1 to line3, totalCuts, v3), but nothing reads the mouse. So no cut is ever registered, and v3 is never assigned. That matters because badClick probably places its mark at v3.x, like the Cuts3 variant does, so the mark would always sit at the default position. I'll add a per-frame Update that converts the mouse position to world space into v3 every frame. On a left click it raycasts from the camera. A hit on an object named "Good" hides that object, increments totalCuts and turns on line1, line2 or line3. On the third cut it calls goodClick and starts callCut; on earlier cuts it starts goodClick2. A hit on "Bad" starts badClick.

I'm matching objects by name rather than putting click handlers on each target, because that is how the sibling Cuts3 class handles it. Keeping the two classes the same makes them easier to maintain together. I still need to confirm that goodClick can be called directly (not as a coroutine) and that the coroutine name strings match the method names exactly. A test should check that three Good clicks light lines 1 to 3 in order and trigger callCut only on the third. It should also check that a Bad click places its mark at the cursor's x position.